A logical license whose prerequisite is an instrument hardware option can count as satisfied when only the instrument's essential firmware license is installed. Prerequisites should only be met by a real hardware option, such as the real-time option for RTSA, not by essential firmware.

Today PrerequisitesSatisfied walks every physical license key from m_licenseHandler. It passes to state.Evaluate any license whose Feature starts with m_modelNumber (an ordinal comparison). Essential firmware licenses share that model prefix, such as N9030A-EFW, so they reach the evaluation as if they were hardware options. What they imply about the instrument then affects the prerequisite result. The model-prefix match is still the right way to pick out the instrument's own licenses. So I keep it and add one more condition that rejects essential firmware and essential IQ entries based on their FeatureData. The existing EssentialFwImplicitLicFilter with its RejectEfwAndEiqList already expresses that rule. I will reuse it as a single static instance rather than write a second copy of the list inline.

A test should show that RtsaLogicalLicense initialized with both N9060A-1FP and N9030A-EFW stays false until N9030A-RT2 is installed, and then becomes true. The case with no prerequisites still returns early, as before.